When a user types a number into the numeric editor, the control's value never changes and ValueChanged is not raised. Only a value set from code takes effect, so forms bound to a numeric field lose typed input. Typed text that reads as a number should become the value and fire ValueChanged, while the box keeps exactly what was typed.

The Value setter already writes the text into the editor and updates editorValue, but nothing goes the other way. The GTK entry's text changes as the user types, and the control never reads it back. I need to listen to the entry's changes, and the numeric editor widget needs to expose a TextChanged event that forwards its inner entry's Changed. In the handler I parse editor.Text with ConvertStringToNumericValue. If it yields a number, I store it in editorValue and call FireValueChanged directly. I do not go through the Value setter, because that would rewrite the box and fight with the user's typing.

Some edge cases need guarding. The setter's own writes to editor.Text would re-enter the handler, so I set a settingText flag around them. Text that already equals Convert.ToString(editorValue) is skipped. Text that is partial or invalid (for example an empty string or a lone "-") is ignored, and a FormatException from parsing is caught. A test should type into the entry and check that the value is the parsed number, ValueChanged fires, and the text stays as typed.